AdsManager has small redundancies in its ad config loading: a temporary variable that is only passed straight into ParseConfig, and a publisher id that is declared on one line and assigned on the next. Tidy these up so the code reads more cleanly, without changing behaviour.

When the downloaded config has no error, the loading code copies config.text into a local adConfigData. It then passes that local straight to ParseConfig with false. The local has no other use, so passing config.text directly does the same thing with one less name to track. Further down, in the loop over network nodes, pubId is declared on one line and then immediately assigned from the "Pubid" attribute. Joining the declaration and the assignment removes a moment where the variable exists without a value.

Neither edit changes behaviour. config.text is read once either way, and the same call on GetNamedItem("Pubid").Value runs as before, including throwing if that attribute is missing. Nothing else has to change, and no new test is needed. Any existing checks that config parsing still fills networkHash and the publisher ids should keep passing.